Some test comments point to internal job numbers ("job 86", "Job 44"), which mean nothing to someone reading the tests. The comments should instead describe the behaviour or feature they refer to, so the tests explain themselves without outside context.

In the tests, the comment on EntrarWeb says the POS is registered "como o job 86 o deixa". The comment on NfcePagaNoPosCanceladaAvisaQueOPagamentoNaoFoiEstornado starts with "Job 44:". Job numbers are planning references. A reader who doesn't know them can't tell what they mean, and they age as the work moves on. I'll replace "job 86" with the feature it stands for, the terminal registration (cadastro de terminais), and drop the "Job 44" prefix, because the rest of that sentence already says what the test checks.

Only comment text changes. The tests' behaviour stays the same, so nothing new needs to be pinned down. Other files probably carry the same kind of job references in comments or docs. I still need to search the project for "job" mentions and reword them the same way, so the cleanup is consistent and not just done in this one file.